The Moxa console code is hard to follow. The message manager and parser pass pattern identifiers around as bare bytes such as 0x01, 0x02 and 0x99. Field and parameter names are inconsistent (a leftover `m` prefix, PascalCase parameters), and the message method `VerfResponse` is cryptically abbreviated. I want the code cleaned up so readers can tell what each pattern and call means, without changing behaviour.

Today `MoxaParser.IdentifyPattern` returns raw bytes: 0x01 for the username prompt, 0x02 for password, up through 0x13 for disconnect, and 0x99 when nothing matches. `MoxaMessageManager.ParseData` then compares its result against those literals. The check is `MoxaParser.IsKeysPattern(...) || ctrl1 == 0x1 || ctrl1 == 0x2`, plus `ctrl1 != 0x99`, before it acknowledges the buffer and clears it. Nothing at the comparison site says what 0x1 or 0x99 mean. The project already has an `ExpectedPatternTypes` enumeration, so I'll cast its members to byte on both the returning side and the comparing side. That keeps the `byte` type parameter of `MessageManagerBase` and `AcknowledgeReceived` intact. Changing the return type to the enum would ripple through the base class, which is more than this cleanup needs. The enum values must equal the old literals, including both "Save change" and "Ready to restart" mapping to the same save value; that still needs a check. While in `ParseData`, I'll drop the pointless `data.ToArray().Length` allocation in favour of `data.Length`. The threshold stays at more than 5.

The renames are mechanical but span files. `_mLogin`/`_mPassword` become `_login`/`_password`, and the login code that reads them through `_moxaMessageManager` must follow. The constructor parameters become camelCase. `VerfResponse` becomes `SetVerified` on `IMoxaMessage`, its implementation, the call site in the send loop, and the interface doc comment. A test should confirm that the username and password prompts each map to their enum byte, and that unmatched text yields the unexpected value.